The outfit behaviour in the data model has no database-backed tests. Two things need coverage. The "< All active outfits >" selection should list each publication from every active outfit once, leave out inactive outfits, and carry each publication's NTM corrections. When publications are added to or removed from an outfit through its bindable publication list, the change should be saved to the database. Without tests, a regression in either would go unnoticed until a user sees a wrong chart list or loses an edit to an outfit.

The test file already has test classes in the Chartplanner.Tests namespace. Outfits have none. ActiveOutfit exposes a Publication collection that should combine the publications of every NtmOutfit whose IsActive is set. Each NtmOutfit has a PublicationProxy list meant for binding. My plan is a new OutfitTests class that follows the existing pattern: the Database collection and category trait, derive from DatabaseTestBase, call DatabaseMigrator.Migrate, and seed rows with raw SQL through Scalar.

For the active-outfit test I want the seed data to cover the cases that matter. One publication belongs to two active outfits, so a missing de-duplication shows up as a repeat. Another publication belongs only to an inactive outfit and must not appear. One publication has a correction, so I can check that NtmCorrection comes through with it. I order the results by PublicationName, because I don't want the test to depend on whatever order the query returns. The expected result is exactly "1610" and "2182", with the notice "1234" on 2182.

For the proxy test I go through DatabaseConnectionManager.Entities, so the change tracking is the real one. I add a publication, then remove the one that was seeded, then call SaveChanges. Afterwards only the added publication's id should be left in NtmOutfitItem. I call RemovePublicationProxyEventListerners between the add and the remove, keeping the name with its spelling because the test has to call the existing member. It is unclear whether the removal is still meant to be stored once that call is made, so this is worth confirming against the model code before relying on it. Scalar probably returns a long for a SQLite integer, so I compare against 1L. The test seeds exactly one NtmOutfitItem row, which means the single-value query is a fair check.